The robot vacuum gadget does not behave as a stage hazard. When plugged in it drives out, but crashing into a wall does nothing: the crash effect never plays, the music keeps going, its movement is not stopped and the stage never fails. It also always reports itself as not visible. Wanted: crashing ends the run as a stage failure, with the alarm showing while it runs and cleared once it fails.

Right now AutoCleaner's visibility getter returns a constant false, even though Awake already fetches the IsRendered component. I'll have it return GetOneRenderer(), so it counts as seen only when it is on screen and has a renderer on itself or below it. The crash handler, OnCleanerCollision, is already written but is never subscribed to cleanerModel.OnCollided, so no contact ever reaches it. I'll subscribe it in Awake. It also calls DOTween.Kill(this), but the movement tweens are probably targeted at the transform, so that kill most likely stops nothing. Killing by base.transform is what actually halts the drive. The existing isGameOver guard stays in place, so only the first contact plays rumbaEff, stops the BGM and, new here, calls StageManager.Current.OnFailure() to fail the stage.

OnConnected overrides the base method without calling it. I'll add base.OnConnected() so the shared connect behaviour runs, which is probably what shows the stage's failure event object. I'll also add an alarm field for that object, though how it gets set and hidden still needs a look. The test should plug the vacuum into its socket and check that EventManager/failure is active. After a short run, the dust should be gone and the cleaner scaled up. After the crash, failure should be inactive, timeScale 0 and the state GameOver. Reloading the scene should bring timeScale back to 1.